Each report keeps the per-page first-row positions from the measuring pass under its own name on the shared report controller: PageList, NewBlockPage, Pages, PageIndex, Page. That makes the page-range stop logic harder to read and maintain. I want every report to use one consistently named controller array for this, with unchanged printing behaviour.

In this report, the measuring pass bumps go_RpController.TotalPages on each new page and stores PrintIndex in PageList at that page number. On the print pass, at a page break, it ends the job once PrintIndex is greater than PageList(ToPage). PrintIndex only passes the first record of page ToPage after that page is printed. Other reports do the same thing through NewBlockPage, Pages, PageIndex and Page. Each name is an unclear, one-off array on the controller. I'm moving them all onto a single FirstIndex array, since it holds the first list index of each page. The controller has to declare FirstIndex with the same bounds as the old arrays, which still needs a look. The old arrays can go once no report reads them.

I keep the strict greater-than comparison and the 1-based page slot exactly as they are, so the range cutoff doesn't shift. A test should print a bounded range, such as pages 2 to 4, and confirm that printing stops right after page 4. It should also confirm that printing to the last page still works. The comments here still say PageList, so I'll update them to the new name.